The ordered list of sheets that a workbook holds is a class called InstallCommand. That name says nothing about what the class is. Anyone reading TWorkbook, the file-loading code, or the constructors that take sheet lists sees "InstallCommand" and has to open the class to learn that it is the workbook's sheet collection. I want the type renamed so the name says it is a list of sheets, consistent with TSheet and TWorkbookGlobals. Every place that uses it should follow the new name, and behaviour should not change at all.

TWorkbook keeps its sheets in the private field DetailedFlat, typed InstallCommand. It creates a fresh one in the constructor and again in ZeroInZeroOut. It exposes that one object through several accessors: _Sheets, fd5e4cb4222b141338ddfee2c6f677bff, ListAppName and MixedDirective. The class's own summary says it is an ordered list of sheets that pushes structural changes to the edited sheet first and then to the others. So the problem is only the name. The type name hides what the type is, and every signature that takes one reads as if it took a command object.

I'll rename the class itself, including its constructor and its PeekChar(right) parameter. Then I'll update every reference: the field, the constructor body, ZeroInZeroOut, and the four accessors here, plus GetBottomPt's Workbook parameter and the OAuthWorkflow constructor's usersStreams and ioDispatchers parameters. I'm keeping the field and accessor names as they are. Several accessors exist because other callers, XlsFile among them, read the sheets through those specific names, so renaming members would spread the change much further for no behavioural gain. Adding an alias type would leave two names for one concept, so a straight rename is cleaner.

Nothing should behave differently. The same object still sits behind every accessor, and ZeroInZeroOut still swaps in an empty list. The risk is a missed reference elsewhere in the project. Those will surface as compile errors, so I'll search the whole project for InstallCommand, including any reflection or string use. The existing load and save tests should pass unchanged. A useful check is one that confirms _Sheets and the other accessors return the same instance, both before and after ZeroInZeroOut.